Several places in the project convert text to an integer by calling a bare, unqualified ToInteger: point numbering and description stepping in PntAddObjects, the spreadsheet editor, projection lookup, and others. That makes it hard to see which helper actually runs, and it can break if another ToInteger comes into scope. Every such call should clearly use the string helper module, GenStrings, next to IsValid, with point numbering and all other results unchanged.

In PntAddObjects, bare ToInteger calls do four jobs. It reads the starting number from BegNum to test it against NumLst. It seeds Incrmt. It adds the IntNum interval after each point. When a description ends in "+", it steps the last word inside the Do loop that skips DesExcLst entries. Which ToInteger those calls resolve to depends on imports, not on the code at the call site. Other calls in the same class already name their module, like GenInteger.Add, and elsewhere GenStrings.IsValid. I'll qualify each call as GenStrings.ToInteger so the helper is explicit everywhere.

The same pattern appears in PntEditSpread, Project, EpaSwmmSurface, EntDataDraw, SurPadDesign, PointFile and PlcElevLabel, so they all change together. The wider project still needs a search for any remaining bare calls. Behavior has to stay identical, so I still need to confirm that GenStrings.ToInteger converts text exactly as the current resolution does, including blank or non-numeric input such as an empty BegNum or IntNum. I also need to check it handles the value "6" in the exclude-list case the same way.

A test should pin down two cases from the comments. First, a start of 100 with interval 2 gives points 100, 102, 104. Second, "MH 5+" with "6" excluded yields "MH 5" then "MH 7". The form should also stay open without creating anything when the first number is already used.